Two statistics reports each build their own query for the list of months in a date range, with the same meaning written two different ways. I want one shared definition so both reports always list the same months in the same order, and a future fix only needs making once.

In this method, `_sSql` selects `iMonth`, `sDesc` and `iDays` from `Months` for the language. The month filter is wrapped in parentheses, and a ternary picks " and" or " or" depending on whether the month of `dtEnd.AddDays(-1)` is at least `dtStart.Month`. The ordering puts months from `dtStart`'s month first, then the earlier ones. The occupancy report in `CStatRpts` builds the same query with an if/else instead. The two forms give the same rows today, but they are two copies that can drift apart. I'll move the if/else form into a private static helper on `CStatRpts` and call it from both places. This method probably lives in another part of that partial class, which it must for the unqualified call to compile. `_sSql` may then be unused here and needs a look.

A test should compare the query text for three ranges: one inside a single year, one crossing the year end (December through January), and one where `dtEnd` falls on the first of a month. The last case checks that the exclusive end makes the previous month the final one listed.